The project overview page lists many details, such as division, address, dates, contract type, people and the architect, but it does not show the total cost per square foot. Estimators want that figure on the overview so they can compare projects at a glance without working it out by hand.

The overview test currently renders the project page, waits for the client name and the project name in the nav, then checks that the main area contains a fixed set of values: "Interiors", the address, "04/15/2026", "Lump Sum", the manager, the architect line and "B-2602". Nothing in that list is a cost per square foot, so the page could show or omit the figure and the test would pass either way. I'm adding the figure to the overview component. That change lives in other files, which I still need to review for where the total amount and the square footage come from. The value is the total project amount divided by the 24,000 sq ft of the test data, shown as currency.

The test should pin down the exact rendered string "$52.08". A string check confirms that the division, the rounding to two decimals and the currency format all work together. I'm adding it to the existing list of values that must appear in main, with a short comment that explains where the number comes from, because the raw figure alone would be cryptic. A square footage of zero or a missing total needs a sensible fallback in the component rather than a crash. This fixture doesn't exercise that case, so it probably deserves its own test.